In the button-spawning loop of SpawnButon, the freshly instantiated button is held in a variable called `temp`. The name says nothing about what the object is, which makes the parenting, rotation, registration and placement-check steps harder to follow. The variable should have a descriptive name, and behaviour must not change.

Inside the loop, `Instantiate` creates the prefab at `spawnPos` with identity rotation, parented to `CubeMoving.SINGLETON.MysticCube.transform`. The object is kept in `temp`, passed to `SetRotation` with the direction components, added to `SpawnedButton`, and finally has `CheckPlacement` called on its `CorrectionButtonPlacement` component. The nearby comments already explain why the parent is set and why the placement check comes last. The vague local name `temp` is the one part that doesn't read clearly. Calling it `button` fits what the object is and matches the class's purpose.

This is a pure rename of a local that lives only inside this loop body. I'll rename all four uses together and keep the order of calls exactly as it is, because `CheckPlacement` depends on running after parenting and `SetRotation`. A local rename can't affect anything outside the method, so no other files or tests need updating. At most, a quick play check should confirm buttons still spawn, rotate and correct their placement as before.